Font sizes are turned into pixels through a unit helper in the maths utilities, which is separate from the DPI helper that owns the current DPI values. Callers such as the subtitle style preview and the subtitle font export have to mix two helpers, and the conversion does not clearly follow the DPI the app has measured. The unit-to-pixel conversion, UnitToPixelFactors, should be reachable from the DPI helper and based on its current DPI. The scaling helpers should also be callable directly on values, such as a number, Point, Size or Padding, so scaling code reads more simply.

Right now this class keeps DpiX and DpiY, which are set by the parameterless RefreshDpi, together with the Scaled, ScaleX and ScaleY values that the GetScaledValue, GetScaledPoint, GetScaledSize and GetScaledPadding families read. These are ordinary static methods, so every caller writes DpiEx.GetScaledValue(-8, DpiEx.ScaleXY.X). The font code that needs pixel sizes calls MathExt.UnitToPixelFactors(Font.Unit).X. That conversion is really a DPI question, so keeping it in a general maths helper splits one concern across two places.

I am going to add UnitToPixelFactors as an extension on GraphicsUnit inside this class and have it read DpiEx.DpiX and DpiEx.DpiY. The two call sites I know of switch to DpiEx.UnitToPixelFactors: the emSize computation before GraphicsPath.AddString, and the pFontSize string built with "F8" and the invariant culture. The MathExt version, and any other callers it has, still need a look. I want a single version to remain, so the results cannot drift apart. I am keeping the name and the PointF return type so those call sites only change the class prefix.

The factors come from the GraphicsUnit definitions. Display is 1/75 inch, Document 1/300, Inch 1, Millimeter 1/25.4 and Point 1/72, so each factor is the current DPI divided by that many units per inch. Pixel, World and anything unexpected fall to the default of 1 by 1, which I will note in the doc comment with the 96 / 25.4 example. One subtlety is that the values come from whatever RefreshDpi last stored. If nothing has refreshed yet, the factors use the field defaults, and I should confirm what those are. For the Inch case, dividing by the literal 1 is just the DPI itself.

While I am here I will also make the scaling helpers extensions: this int and this float for GetScaledValue, this Point and this int for GetScaledPoint, this Size, this int and this float for GetScaledSize, and this Padding and this int for GetScaledPadding. Existing static calls such as DpiEx.GetScaledValue(-8, DpiEx.ScaleXY.X) keep compiling, because extension methods can still be called as statics. Overload resolution should not change. An int argument still picks the int overload, and since GetScaledValue(int) converts with Convert.ToInt32, midpoints still round to even. The catch is that every int and float now shows these methods, so calls like 5.GetScaledSize(3) become possible. That is acceptable because the second parameter makes the meaning clear.

In the RefreshDpi wrappers and the InvokeIfRequired lambda I will spell out the out parameters as PointF instead of out var. Those out values are later read as .X and .Y and packed into an anonymous object read through dynamic, so naming the type makes it clear what flows through. It probably also keeps the file buildable under the language level the project targets. Behaviour there does not change.

A test should fix the factors at a known DPI. After setting 96 DPI, Millimeter should come out near 3.7795, Point near 1.3333, Inch exactly 96, Document 0.32 and Display 1.28, while Pixel and World give 1. It should also check that the preview's emSize and the exported pFontSize for a point-sized font are the same as before. Another check is that GetScaledValue with an int still rounds 7.5 to 8 and 4.5 to 4 at a 1.5 scale.